Several admin list screens that are about one object (an event's registration orders, its registration discounts, an organization menu, a tour menu, a membership menu, an organization's age classes, and others) each carry their own copy of the same opening routine. That routine reads the "id" param or falls back to a selected object, records it in screen history, sets up headers, opens the view, reports the screen as opened and loads content. The copies have drifted slightly apart. I want one shared behaviour so these screens open consistently, and so fixing or extending it is done in one place.

Right now BSEventRegOrdersController derives from BSAdminAppScreenPageListCtrl and declares its own PARAM_ID. Its protected initFromParams sets __id from the "id" param or from getUICtrl().getSelectedEvent(), reads __type, and writes both back with updateCurrentScreenParamsValue. openRaw then calls initHeaders(""), adds the SettingsRight button pointing at POPUP_NAME_EVENT_REG_ORDERS_MENU, opens the view, calls __app.onScreenOpened with the screen code and __id, and ends with reloadContent(false). The discount list, org menu, tour menu and membership menu run the same sequence. Only the default id, the "type" param and the extra top-bar buttons differ.

I'm adding an abstract BSAdminAppScreenIdListCtrl base that owns PARAM_ID, a virtual getDefaultId() returning "", a virtual initFromParams that resolves and records the id, and the shared openRaw, which calls a hook initAdditionalTopBarActions() between initHeaders and getView().open(). Here I derive from it, override getDefaultId to return the selected event, call base.initFromParams before reading and recording "type", and move the settings button into initAdditionalTopBarActions. I considered passing the default id or the buttons in as constructor data, but the age-class screen treats an empty "id" the same as a missing one. Overridable methods handle that case without extra flags.

Order matters. The top-bar hook runs after initFromParams, so the discount list's add params can still use __id and __type. Before I remove the PARAM_ID constants, I need to check whether any caller references BSEventRegOrdersController.PARAM_ID. It should still resolve through inheritance, but that deserves a quick look. A test should confirm that opening without "id" falls back to the selected event, that both id and type are saved to history, and that the settings button appears before the view opens.